In TextFieldExtension, the outline code computes its offset into a local called `go`. That name tells a reader nothing, and in a Unity codebase it reads like shorthand for a GameObject. The value is actually the distance each of the eight outline text copies is pushed from the centre. I'd like it named for what it is so the positioning code reads clearly and nobody mistakes it for an object reference. Outline placement and appearance must stay exactly as they are now.

At present the outline setup takes the text mesh's calculated font size, multiplies it by 0.0075, and stores the result in a float named `go`. It then places the eight entries of `_outlineTextCopyRef` clockwise from straight up. Each copy gets a localPosition built from `go`, `-go` and zero: four along the edges and four on the diagonals. The comment above already explains that this value is an offset that scales with font size. The variable name is the one part that hides this, and in Unity code `go` is the usual abbreviation for a GameObject, so it actively misleads.

The fix is to rename the local to `outlineOffset` and use that name in all twelve places it appears across the eight position assignments. I considered pulling the eight vectors into a table of direction multipliers or a loop. That would change the shape of the code for little gain and make the clockwise layout harder to check at a glance. A plain rename keeps each line matching the comment that describes it. The inconsistent `0f` versus `0` z literals stay as they are, since changing them is unrelated to this work.

Because the variable is local to this block, nothing outside it is affected. The only risk is missing one occurrence, which would fail to compile rather than misbehave. Any test would only need to show that the eight copies still land at the same offsets: font size × 0.0075 along each axis, with the same signs, in the same order.